Several loops and locals in this appraisal workflow code-behind have vague names. Objective loop variables are `obj`, the loop over dropped message IDs uses `guid`, one boolean is just `flag`, and `GetProcessInfo` returns a string named `guid` that isn't a GUID. The file already uses `flag` for an unrelated int workflow-direction value, so `flag` means two different things, and the methods are hard to follow. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no logic, calls, or signatures should change.

The file is a long page class with several methods that walk `objectivecollection` or `objectiveProcInsts.ObjectiveCollection` using `foreach (Objective obj ...)`. Inside those loops the code calls `ObjectiveDetailData.UpdateObjectiveDetailData` or `CreateObjectiveDetailData` with `obj.Id`, and sometimes checks `obj.FormulaID`. In the back-submission paths there are two near-identical blocks where `Message.ConcurrentMessageDrop` returns an `ArrayList` of IDs. Each one is iterated as `Guid guid`, and each `guid` is passed to `ObjectiveActivityInstsActor.DeleteByMessage`. Further down, a `bool flag` marks whether the loop found the activity instance whose definition id matches `actDefined`.

That last name is the real trouble. Elsewhere in the file `flag` is compared with `(int)ObjectiveProcInstsType.BACK`, so the same identifier is an int direction code in one method and a found/not-found boolean in another. I rename the boolean to `foundCurrentActivity`. It is set to true at the point where `currentActivityInst` is assigned, and it decides between reopening the existing instance and creating a new one through `ObjectiveActivityInsts.CreateActivityInsts`. The int `flag` stays untouched. It looks like a request-level value used across several methods, and renaming it would widen the change beyond local clarity.

For the objective loops I use `objective`. The type is `Objective` and C# is case-sensitive, so this compiles. I still need to check each enclosing scope for an existing local or parameter named `objective`; otherwise the compiler raises CS0136. The same check applies to `droppedMessageId` inside the two back-submission blocks. That name reads naturally against the `droppedMessageIds` list. In `GetProcessInfo`, the local holds whatever string `Context.Cache[periodID]` stores, or empty. Calling it `guid` suggested a type it doesn't have, so `processInfo` matches the method name.

I considered a larger cleanup: merging the duplicated dropped-message loops into a helper, or turning the objective lookups into a dictionary or a LINQ `FirstOrDefault`. I'm not doing that here. The loops use `break` after the first match and run against an `ArrayList` with an implicit cast in `foreach`. Restructuring them could subtly change behaviour, for example if duplicate IDs exist or the list holds a non-`Objective` element. A pure rename keeps every call, argument order and control-flow path identical, so review comes down to checking that each old identifier maps one-to-one to the new one within its own scope.

Edge cases are only the naming collisions above, plus making sure every use inside each loop body is renamed. That includes the string concatenation in the `tmpdt.Select("ObjectiveID='" + ... + "'")` filter, which must still use the objective's `Id`. The Chinese comments stay as they are. Since all renamed identifiers are locals and loop variables, no other file references them, and no public signature changes; `GetProcessInfo` keeps its name, parameter and return type.

For verification, the main check is that the project builds cleanly. Beyond that, a test or manual run should confirm three things. First, submitting scores still updates detail data for the matching objective only. Second, a back submission still deletes actor records for every dropped message ID. Third, the reopen-versus-create branch is still chosen by whether an activity with the matching definition id exists. `GetProcessInfo` should return the cached string when present and an empty string otherwise.